The battle, quest and special-battle reply handling in NetworkComm no longer builds. The formula-kind enumeration now has a different name for its "no formula" member, and this file still uses the old `FormulaKind.NONE`. Each place that clears a reward formula for an already discovered hench must use the current name so the project compiles and rewards behave as before. The request builders should also match how the other NetworkComm partial files call `PutCommonObject`. The JSON sent to the server must stay exactly the same.

This part of NetworkComm handles several server replies: battle results, quest rewards, special-battle results and the EQ reward path. When a reward carries a formula, the code looks up the matching hench data. If `hmData.IsDiscovered` or `heData.IsDiscovered` is true, it blanks the formula id with `string.Empty` and sets the formula kind to `FormulaKind.NONE`. This clearing happens on three properties: `StageRewardFormulaKind`, `EQRewardFormulaKind` and `RewardFormulaKind`. The EQ branch also does it after logging a warning about a formula ID it did not expect.

The build breaks because the formula-kind enumeration now names its empty member `FORMULA_NONE`. Other enums are changing the same way in this set of files. `AidData.AidFor` drops `NONE` in favour of `INVALID`, and the random-mix partial is updated to match. Until I change every `FormulaKind.NONE` here, this partial will not compile. I could add an alias member called `NONE`, but that would keep two names for the same state and undo the point of the rename. So I will switch each use to `FormulaKind.FORMULA_NONE` and leave the surrounding logic alone. The discovered and undiscovered branches, the warning log and the id clearing all stay as they are.

While I am in the file, I will remove the `this.` qualifier from every `PutCommonObject` call in the request builders. These are the builders for retry battle, check quest, get quest reward, check tutorial, start and continue special battle, the special-battle result, and check daily mission. The random-mix partial and the new login and version partial already call `PutCommonObject` without it. Removing the qualifier changes nothing at runtime, because it is the same instance method. The `FUNC_ID` arguments these builders pass match members of the `FUNC_ID` enum, which now lives in the `JaltaTo` namespace with fixed numbers. The chained `SetString`, `SetInt` and `SetBool` calls here pass `false` by position, so the random-mix file's switch from `doAppendComma` to the `end` parameter name does not affect this file.

The main risk is the string form of the enum. Any code that writes a `FormulaKind` with `ToString()` or reads one with `Enum.Parse` would now see "FORMULA_NONE" where it used to see "NONE". The random-mix code shows that aid kinds are parsed from server strings this way, so I should check whether formula kinds also cross the wire or go into saved data by name. If they do, the server or the stored data must use the new name as well. If the empty member's numeric value also changed, anything that stores the number needs checking too. Inside this file the value is only assigned, never serialized, so the clearing itself is unaffected.

Other code probably compares a formula kind against the empty member, for example UI that hides a formula reward, and it will need the same rename. The compiler will point those places out, since `FormulaKind.NONE` will no longer resolve.

For tests, I want a battle result and a quest reward where the formula points at an already discovered hench. Each should end with an empty formula id and the kind equal to `FormulaKind.FORMULA_NONE`. An undiscovered hench should keep its id and kind. I also want a check that the JSON from the retry-battle, check-quest, special-battle and daily-mission builders is byte-for-byte the same as before.